Ending 7 does not survive a restart. A player who reaches it has it counted in the current session, but after relaunching, the game no longer remembers it alongside the other endings. It should persist like every other ending, and it should also count toward having seen all endings.

When SaveManager copies ending flags from EndingManager into gameSaveData, it writes hasSeenEnding1 through 6 and hasSeenEndingHard but skips HasSeenEnding7. The all-endings check leaves it out as well. So ending 7 lives only in memory and disappears on restart. The fix is to write hasSeenEnding7 in the same place as the others and add it to the hasSeenAllEnding condition. That keeps the save path uniform; special-casing ending 7 somewhere else would be worse. Loading it back into EndingManager probably needs a look too. So does whether the save data type already has the field.

The existing test already restarts the game after ending 3. I extend its existing second session so that it warps to Stage2 and reaches ED07. A third session then checks that EndingManager reports both HasSeenEnding3 and HasSeenEnding7. That pins down that adding ending 7 neither drops ending 3 nor fails to persist itself.